A sound whose play mode is set to loop its last clip stops after that clip plays once, unless the separate loop setting is also turned on. It should keep looping the last clip until it is stopped, and stopping it must actually silence it.

When a clip ends, AudioPlayer advances currentClip and only enters the wrap-around branch when audio.Loop is true and currentClip has reached audio.Clips.Length. The AllSequentialLoopLast handling sits inside that branch. So a config that picks AllSequentialLoopLast but leaves Loop off never reaches it and simply runs out of clips. I could require authors to tick Loop as well, or have the config set it for them. But the play mode already states the intent. The smallest fix is to widen the condition so that either audio.Loop or PlayMode equal to AllSequentialLoopLast enters the branch. The existing inner check then handles the rest. A config with only one clip is the simplest case, since its first clip is also its last.

The test should reset the Engine and add a tagged main camera. It should build an AudioConfig with a single Gong clip in AllSequentialLoopLast mode, with Loop left unset, and call Play. After sixty frames of 1/60 second, the source should still be playing. After Stop, it should no longer be playing. That pins both halves: the sound keeps going past its end, and the endless loop does not survive a stop.